When third-party vouchers are applied at checkout, the payment list gets a voucher row for every voucher template shown in the dialog, even templates the cashier never used. Only the templates actually in use should produce a row, so the recorded payments match what was really redeemed.

After the voucher dialog closes, the code checks that PromoCalculateModel, its ThirdCouponList and CouponObservableModels are all present. It then walks every entry in CouponObservableModels and adds one row per voucher template. That row's amount is the sum of the real prices of all calculation entries that share the template code. CouponObservableModels probably holds every template the dialog offered, whether selected or not. So a template with a Number of zero still gets a row, possibly with a zero amount, and that adds noise to the payment list or to what gets saved.

The simplest fix is to filter to entries whose Number is greater than 0 before the existing ForEach. The grouping and summing logic stays as it is, and I'll update the comment to say "in use". A test should pin down two things. With one used template and one at zero, only one row appears. Two entries of the same used template still collapse into one summed row.